The terrain set stops at the rust training tile, so the world cannot hold natural ores (aluminum, titanium, uranium and the rest), plants and crystals growing on the ground, or the many built and found structure families (head hunter, penguin, automotopia, primal, lab, nest, terraform, hallow and others). These need their own tile types. Ores must count as natural ground. Growing formations are cut with a saw rather than dug, and they must not block movement.

TerrainType is a ushort enum whose members carry explicit values, ending with UnoArtificalRustTraining = 23. I add the new members after it without explicit values, so they number upward from 24. Every existing value stays where it is. That matters because the numbers are probably stored in saves or sent over the wire, so I must not insert anything in the middle. The order of the new members counts as well. The ores sit together from Aluminum to Cardice, which lets TileRules.IsNatural check a range next to the existing Dirt-to-Ice range. Formation comes right after Cardice, so it falls outside that range, and so do all the structures after it.

In TileRules, IsSolid has to exclude Formation, because formations are walked through, not stood on. Platforms stay excluded as before. Code that switches on terrain, or looks up arrays by terrain value (sprites, hardness, drops, saw handling), probably needs entries for every new member, and I still need to check it. Tests should confirm that UnoArtificalRustTraining is still 23 and Aluminum is 24. They should check that IsNatural is true for each ore and false for Formation and the structures, and that IsSolid is false for Formation.